OpenAndTestConnection and its async form claim to open the connection, but today they only test it. On a serial connection nothing is opened beforehand. A port that cannot be opened should count as "device not found", and Ethernet connections should behave as they do now.

Right now OpenAndTestConnection just returns TestConnection(out _), and OpenAndTestConnectionAsync returns TestConnectionAsync(token). Neither one opens the serial port. The device is probably relying on the per-call wrappers, which open and close the port around each read or write. Those wrappers are changing so that they close only a port they opened themselves, and SerialPortConnectionService now opens the port before discovery. That means "open and test" has to really open the port and leave it open. The sync and async paths share the same rule: Ethernet skips the open. For serial, TryOpenPort must succeed before the test runs, and a failed open returns false without probing. I make the async method async so the short-circuit with && stays readable.

One edge case is a port that is already open. I'm relying on TryOpenPort returning true in that case, and I still need to check that it does. Tests should cover three things. First, a serial port that fails to open gives false and never calls TestConnection. Second, Ethernet never calls TryOpenPort. Third, after a successful test the port is still open.